The designer code for the date filter panel no longer builds against the current DraraVan connector library. It sets InitialConjunction on filterUIDateSimple1 and filterUIDynamicDate1 to Conjunctions.None, and the library no longer offers that name. The form should compile again. Both date controls should keep the same "no conjunction" starting state they have today, so the filter behaves exactly as before.

The designer-generated InitializeComponent sets two properties to DraraVan.Connectors.Query.Conjunctions.None. One is filterUIDateSimple1.InitialConjunction and the other is filterUIDynamicDate1.InitialConjunction. The connector library appears to have renamed several enum members. Across the project, ListTypes.UnknownList is becoming ListTypes.Unknown, Comparisons.IsEqual is becoming Equals, and Comparisons.Contains is becoming Like. Conjunctions seems to follow the same pattern, with Unknown now serving as the "none" value. So the fix here is to point both controls at Conjunctions.Unknown.

I am editing the designer file directly rather than reopening the form in the designer. That keeps the change to these two lines and avoids regenerating unrelated layout code. I should still check that Conjunctions.Unknown really means "no conjunction". If it is handled differently, for example treated as an error or as And, then the first predicate in a filter chain would start getting a conjunction prefix when the query is built. Other designer files that use Conjunctions.None probably need the same update. Any runtime code that compares against None also needs a look, since a check like "is None" becomes "is Unknown".

A test should build a filter from a fresh date-simple control and a fresh dynamic-date control. It should then assert that the produced query has no leading conjunction, just as it did before.